When saving on the IOP configuration screen, a failure while building the configuration from the screen is only logged. The partly filled configuration is still sent to the controller, and the user may even see a success message. A save that fails for any reason should write nothing and should clearly tell the user that the configuration save failed.

Today CreateDataToBeSent starts from a fresh ZoneController and fills in the eight port codes and four polarities from the screen. Any exception is caught, logged through AddToXMLIfException, and swallowed. The method then still returns zoneController.Configuration, so Save_Click receives a half-built configuration and writes it through MainWindow.enhanced as if nothing went wrong. Save_Click has its own catch, but it also only logs. The user gets no toast on failure, or gets the success toast even though bad data went out. The fix is to rethrow from CreateDataToBeSent after logging. The exception then reaches Save_Click's catch before any write happens. That catch also needs to show an error toast through MainWindow.TOAST_NOTIFICATION.ShowError with "Configuration save failed".

I keep the logging in both places rather than remove the inner catch, so the log entry still names CreateDataToBeSent. A rethrow keeps the original stack trace. Returning null instead would push a null check onto the caller, which seems worse. The finally block in Save_Click already re-enables Save and resets the cursor, so the new path needs no extra cleanup. Both doc comments have to be updated to match. A test should check that a throwing step leads to no call to the enhanced write, one error toast, and Save enabled again afterwards.